The client ignores the server's end-of-game record message and its rejoin counters message, logging them as unknown. So after a game the player's record, earnings and XP gain are never updated. After a rejoin, the turn and hit counts and the timers are lost. Both messages must be read into client state.

Today the message switch's last cases are MONEY and INVITEBONUS, and any message without a case falls to the default, which only logs "unknown message". The server sends two more messages. The first goes at a game's end, after MONEY. It carries four ints (win, total, giveup, winconsec), five longs (xp, totalball, bestmoney, moneyearn, moneymax) and an int addxp. The second goes just before a rejoin's DONERECONNECTSTARTGAME*. It carries two ints (turnnum, hitnum) and two bytes (totaltime1, then totaltime2, the host's first). I add a case for each and read the fields in exactly that order, since a single misread would shift every later field.

The record values go into ShareNetWork.player.record through its setters, moneyearn and moneymax onto the player, and addxp into ShareNetWork.addxp. The counters go into the playcontrol statics. playcontrol.vaolai later uses turnnum as the replayed shot's turn. A test should pin down that after a rejoin both tables agree on turn and hit counts, and that a finished game's record shows on the player.